The frame dump in the test harness prints one line for every sound played since the previous dump. When the same clip plays several times at the same volume, this floods the log with identical lines. The output should instead collapse repeats into one line with a count, so traces stay short and readable.

Right now the dump goes through `AudioSource.played.Skip(heard)`. For each `(clip, volume)` entry it appends a "sound … at volume …" line, and then it sets `heard` to the list's count. A burst of identical sounds, such as several shots in one step, produces many duplicate lines. That makes the expected dumps noisy and brittle against small changes in how often a sound fires. I'll group the unseen entries by the whole tuple with `GroupBy(p => p)`. Because value tuples compare by value, clip and volume together form the key. The same clip at a different volume therefore stays on its own line. Each group prints once. I add " x" and the count only when the count is above 1, so single sounds render exactly as before.

`GroupBy` keeps the order in which each key first appears, so the output stays deterministic. Repeats that were not back to back get merged, which is fine for a summary. Updating `heard` is unchanged. Any stored expected dumps with repeated sounds probably need regenerating. A test should check that duplicates collapse to one line with the right "xN" and that a single occurrence has no suffix.